In the cash input dialog, clicking OK with an invalid entry shows the warning, but the dialog then closes anyway, and the caller treats it as confirmed. It should stay open until a valid amount and account are entered, so that refused input is never accepted.

The OK handler of DlgCashInput refuses an amount below 0.01 and an empty or invalid account with a MsgBox, then returns. But the OK button probably carries DialogResult OK, so when the dialog is shown modally, the form's DialogResult is already OK by the time the click handler runs. Returning early does not undo that, and the dialog closes with OK after the message. The fix is to set Me.DialogResult to DialogResult.None on each refusal path: the amount check before Exit Sub, and both account branches. That keeps the modal loop running. I do this instead of clearing the button's DialogResult property, which would change the valid path that ends with Me.Close().

The same flaw is in DlgEingabetext and dlgKassenstartbestand, so they get the same treatment. A test should show the dialog modally, press OK with bad input, and check that the dialog is still visible and the expected message appeared. It should then fill the fields and press OK again, and check that the result is OK.